The no-argument ErrorLog() builds a fresh, separate object on every call just to carry the script's name and build, duplicating the product information the class already holds. It should return that existing product information instead, so there is one source for name and version. Callers that read .Source and .Target from the result must keep working unchanged.

Today ErrorLog() constructs a new nested cLogSource from CStr(Script.Name()) and CStr(Script.Build()) on each call. That class only pairs those two strings under the names Source and Target, which is what cProductInfo already does with Name and Version. I want ErrorLog() to return Info and drop cLogSource. I could keep cLogSource and fill it from Info, but that leaves two types holding the same data. Renaming every caller to read Name and Version would mean touching code I'd rather not churn. So I'm giving cProductInfo read-only Source and Target properties that return Name and Version. Existing member accesses then compile as before.

I still need to confirm that Info is populated and carries the same values Script.Name() and Script.Build() produced. If it doesn't, log lines would change. I also need to search for any code that names the type cLogSource directly, since that will break. Callers now share one instance rather than getting a copy, so I should check whether Name and Version can be modified. A test should pin that ErrorLog() returns the same reference as Info, and that Source and Target match Name and Version.